When a case lookup by UID finds no match, the config adds a new empty entry to its list, but that entry does not carry the requested UID. Later lookups for the same UID therefore miss it and keep adding duplicates. A lookup by UID should return a new entry that has that UID, so it can be found again.

In FtueFixerConfig, GetInstance(uid) searches mCasesData for an item whose UID matches. If none matches, it creates a new FtueFixerData, appends it, and returns it. The new item's mUID is left at its default, so it never matches. The next call with the same uid misses again and appends another blank entry. Anything that fills in the returned object, probably remote config loading, writes into an entry that later lookups cannot reach.

The fix is to set newData.mUID = uid before adding it. Two other options look worse. Refusing unknown uids would break the documented behaviour of growing the list. Relying on callers to set the UID leaves them room to forget. I'll update the summary comment to say the new item has that uid. A test should call GetInstance twice with an unknown uid and check that it gets the same instance both times, that the list grows by exactly one, and that the returned item's mUID equals the uid.